Queued events should always arrive on a later frame than the one they were queued in. Today, when an event is queued by a script whose Update runs before the event manager's own Update, it is delivered in that same frame. Events queued by scripts updated afterwards wait a frame. Timing therefore depends on script execution order. Delivery should be one frame later regardless of which script queues the event, and order of queuing must still be kept.

Right now `Update` snapshots `queue.Count` and dequeues that many events. That correctly holds back anything the handlers queue during delivery. It does not hold back events queued earlier in the same frame by scripts that Unity updates before this one. Those are already in the count, so they fire immediately. A script updated after the manager has its events wait until the next frame. A count can't tell these two cases apart, so the queue has to record when each event was queued. I'll wrap each entry in a small `QueuedEvent` holding the event and `Time.frameCount` at queue time. `Update` then delivers from the front while the head's frame differs from the current one.

Since the queue is FIFO and the frame count only grows, the stamps are non-decreasing. Stopping at the first current-frame entry is therefore correct and keeps the original order. Events queued by handlers during delivery get the current frame's stamp, so they still wait, and I no longer need the count. If the manager skips frames, for example while disabled, every older event goes out together on the next update. The class doc and the `Update` doc need rewording to match. A test should queue from a script ordered before the manager and assert nothing arrives that frame but does the next. It should also check that handler-queued events wait a frame and that order is preserved.